The screen dump of the running game (the one that lists the GUI drawn last frame and the active objects) misleads when used inside a quest. EZ GUI panels that are hidden still report their state as if they were on screen. Room objects that react when the hero walks into them are not listed at all, because only click targets show up. The dump should list only the panels that are actually visible, and should also show walk-in triggers with their screen position, so a tester can see what is on screen and where to go.

Right now the dump loops over every active scene object and prints each MonoBehaviour that Ez can describe, whether or not it is visible. After that, if there is a main camera and the object has a Collider, it prints "clickable" with the GUI point whenever some component has an OnMouseDown method. The quest camera keeps its panels as children and hides one by parking it at x = -600. That means Infofield, Doorfield, DieWindow and the other panels would all be reported as open. The fix is to print an Ez line only when the object's world x is greater than -600. I'm filtering on that parking convention rather than some enabled flag because it is how these panels are hidden, and I'll note it in a comment.

Doors, keys and info points probably use trigger colliders with OnTriggerEnter instead of mouse clicks. I'll move the reflection check into a helper, Answers(go, message), and use it for both messages. The camera and collider check becomes an early continue, and the GUI point is computed once. OnMouseDown keeps priority. An object is reported as a "trigger" only if it is not clickable, its collider isTrigger, and it answers OnTriggerEnter, so no object appears twice. A test should enter a quest, check that a hidden panel's state is missing and a shown one's is present, and check that a door with a trigger collider is listed as "trigger".